The turbo on/off choice does not round-trip with a vehicle's saved customizations. A serialized vehicle always reads back with the turbo enabled, so cloud loads have to patch it from a separate key. It should travel with the rest of the customizations.

Right now WriteToStream writes owned, isTurboAfterMarket and isLastSelectionBodyColor, and skips isTurboDisabled on purpose, so ReadFromStream leaves it false. To make up for this, the cloud merge in PersistentData copies tempV.customizations and then overwrites isTurboDisabled from its own PlayerPrefsObscured key. I want the flag inside the stream itself. I'll write it right after isTurboAfterMarket and read it back at the same position, because ReadFromStream must follow exactly the order WriteToStream uses. The doc comment changes from three flags to four.

Once the flag is in the stream, the PlayerPrefs override in the cloud merge is redundant, and it could reset a value that came through correctly, so I'll drop it. Adding a boolean changes the byte layout. Saved blobs in the old format probably won't parse the same way anymore, and that still needs a check. The library round-trip test should set isTurboDisabled to true and assert it comes back true alongside the other fields.